Rewarded ads in the integration manager don't behave as expected. The HeyZap incentivized ad never actually appears when a reward is requested. The Chartboost rewarded video is triggered twice in a row. There is also no way to react when the Chartboost video starts playing or when the in-app billing connection finishes. Players should see exactly one rewarded ad per request, and the game should be told about both events.

In the HeyZap branches, the code builds a display listener and registers it with HZIncentivizedAd.SetDisplayListener. It never calls Show, so the ad is never displayed and the reward callbacks never fire. The Chartboost reward method stores _value and _reward, then calls Chartboost.showRewardedVideo(CBLocation.Default) twice. That likely produces a duplicate request or a double reward. I'll add HZIncentivizedAd.Show() right after the listener is set, in both places that set one. Setting the listener first matters, so no display event arrives before the handler is attached. I'll drop the duplicate Chartboost call.

For the events, I'll subscribe a didDisplayRewardedVideo handler alongside the other Chartboost delegates. In the purchase setup, I'll hook OnConnectFinished to UM_InAppPurchaseManager.Client.OnBillingConnectFinishedAction before Connect() is called, so a fast connection isn't missed. Both handler methods need to exist in this class with matching signatures, so I still need to check their definitions.

A test should confirm that each reward request results in exactly one Show or showRewardedVideo call. It should also check that the HeyZap listener is registered before Show, and that the billing callback fires after Connect.